The GameData helpers that count perfect shots and specific-score hits have misspelled names ("Perpect", "Sped"). They make the mission-checking code in DataClass hard to read and search. Give them correctly spelled names so callers read clearly, with counting behaviour unchanged.

GameData exposes GetPerpectShotCount, which counts entries in the first scoreboard's scoreList that are 10 or more. It also exposes GetSpedScoreCount(scoreNum), which counts entries whose integer value equals scoreNum. DataClass calls both when it checks missions. The Bullseye and PerfectHit cases compare the perfect-shot count against missionValue. The SpecScore case compares the specific-score count against missionValue2. The names are typos of "Perfect" and "Spec", the latter matching the SpecScore mission type. I'll rename them to GetPerfectShotCount and GetSpecScoreCount rather than add correctly named wrappers, because keeping both spellings would leave the confusion in place.

The method bodies and the mission comparisons stay exactly as they are, so this is a rename only. Any other callers of the old names elsewhere in the project still need checking, or the build will break. A test should confirm that mission results for PerfectHit, Bullseye and SpecScore are identical before and after for the same score list.